The console window beside each map document has no constructor that builds its contents, so there is nowhere to see command output or type commands. It needs an output area and an input line where pressing Enter submits the typed command.

Right now consoleForm declares a commanded event and keeps a formEvent field, but it never builds any controls. console.create constructs the form, sets its MdiParent and title, wires up events, subscribes commanded and shows it. handleCommand then reads getInput()->c_str(), so the form must have a native input string allocated from the moment it is constructed. I'll give the form a constructor. It creates a read-only, multiline, vertically scrolling @out box docked Fill and a single-line @in box docked Bottom. The input pointer gets allocated with Marshal.AllocHGlobal and zeroed, matching how guiDoc and console allocate their native structs.

For Enter I'm handling KeyDown on @in rather than setting an AcceptButton, since the form has no button. I set SuppressKeyPress to avoid the beep, raise commanded, then clear the line. Other keys return immediately. I haven't yet checked whether @in's text reaches *input before commanded fires, probably through the event setup. That needs a look. A test should confirm that Enter runs exactly one command and leaves the line empty.